Speed handling in the complementary-data code clutters two conditionals with explicit nullable casts, and the same kind of redundant cast noise appears across the project. The code should read plainly while keeping identical behaviour, especially the null-versus-unavailable speed comparison.

Today `ExtractComplementaryData` sets `Speed` to the input's speed when `IsSpeedAvailable` is true and to null otherwise. The comparison that raises `DataFlags.SpeedNotEqualsOnInputData` uses the same pattern, so an unavailable input speed compares as null. Both conditionals cast the speed to `(float?)` only so the two branches share a type. With target-typed conditional expressions, the compiler can infer the nullable type from the assignment target and from the `!=` against `Speed`. That makes the cast noise, like the `(Array)`, `(ConfigurationNodeBase)`, `(CmProcessing)` and `(float)` casts being dropped elsewhere. I still need to confirm that the project's language version supports this form and that the comparison does not become ambiguous.

Dropping the casts is better than pulling the logic into a helper. The meaning stays visible where the comment explains it. A test should pin the flag in all four cases: speed available or not on both sides. Two nulls must compare equal and set no flag. A null against a value must set the flag. Two different values must set it too.